Iterating a degree-of-freedom collection with foreach currently gives untyped objects, so every caller has to cast each item back to DegreeOfFreedom. Plain foreach should yield DegreeOfFreedom directly, so that the upcoming transformation-matrix code can loop over local degrees of freedom cleanly and safely.

The collection implements IEnumerable<DegreeOfFreedom>, but its public GetEnumerator returns the non-generic System.Collections.IEnumerator. The typed enumerator is only reachable through an explicit interface implementation. C# foreach binds to the public pattern method first, so foreach (var dof in collection) infers object. LINQ calls such as Select still work because they go through the interface. The new transformation builder loops over the local degrees of freedom and uses each one as a dictionary key and for lookups, so it needs the typed element.

I will swap the two methods. The public GetEnumerator will return IEnumerator<DegreeOfFreedom>, and the non-generic IEnumerable.GetEnumerator becomes the explicit one. Both still delegate to _degreesOfFreedom.GetEnumerator(), which already converted to the generic interface before, so behaviour is unchanged. Only the static element type seen by foreach changes. Existing loops that cast explicitly keep compiling. A test should check that foreach over a built collection yields DegreeOfFreedom instances in index order.